The ball-activity logic hard-codes its tuning numbers: the speed below which the ball counts as stopped, the speed below which it gets damped, and the maximum random pass inaccuracy angle. These values are meant to be shared simulation settings, so they should come from the project's central simulation constants rather than literals. Tuning them in one place then keeps every use consistent, and behaviour stays as it is today.

Right now GameActivitiesManager checks activityBallRigidbody.velocity.magnitude against a literal 0.4f to decide that the ball has stopped, provided the player is not running. In that case it clears startRot and calls stopBall(false). Separately it compares against 1f to decide when to call slowDownBall(0.9f), and it draws the pass inaccuracy from Random.Range(-5f, 5f). The comment says the 0.4 is meant to match the sleepThreshold set at initialisation. With a bare literal, nothing keeps these in step. Anyone retuning the simulation would have to hunt through this file.

I am pointing these three sites at Constants.Simulation: BALL_STOP_THRESHOLD_VELOCITY, BALL_SLOW_DOWN_THRESHOLD_VELOCITY and MAX_INACCURACY_ANGLE. This file is the only one I am editing, so I still need to confirm that those constants exist and hold 0.4, 1 and 5. Otherwise the stop and damping bands or the inaccuracy spread would shift silently. The sleepThreshold initialisation is probably worth checking too, since it should use the same stop value. I am leaving the 0.9f damping factor alone for now. I keep the inaccuracy range symmetric by negating the same constant for the lower bound. A test should pin down three things: the ball is judged stopped just under the stop threshold and not at it, damping happens only between the two thresholds, and the random angle stays within plus or minus the maximum.